Running a calculation whose configuration was loaded from the database fails once that configuration is split into date runs. The split copies break on lazy loading because the configuration is an Entity Framework proxy. Split calculations should work for saved configurations just as they do for fresh ones.

SplitAt builds one copy of the configuration for each run of days between the given dates that fall after From and not after To. Each copy starts on its date and ends the day before the next one, and all copies share the changes. Today each copy is made with MemberwiseClone. When the configuration comes from the database it is an Entity Framework proxy, so the clone is a proxy too. Its lazy-loading state is copied shallowly, and the clone fails once navigation properties load. I want real instances of T instead. So I create each one with Activator.CreateInstance and copy every writable public property read from this. After that From, To and Changes are set as before.

This assumes T has a parameterless constructor, which is probably true for the configuration types, but it still needs a look. Reading the properties from the proxy triggers lazy loads, and that is acceptable here. Private fields and read-only properties are no longer carried over, so any state that lives only there should be checked. A test should run a calculator end to end against the database through the menu, fill step one and save. It should include dates that force a split.